When the teacher returns to the paper-pen results page for an exam, the view does not reliably pick up where it left off. If a particular student was being viewed, the list comes back but that student's page is not shown again. In some cases the result page is shown too early, while the browser pages are still being swapped in. The page should reopen the student last viewed, with the left/right buttons matching that position.

Right now SetBrowserPage does three things. It clears the grid, adds the normal and error browser elements, and then calls ShowResultURL(DataPackage.AnsID) on its own whenever status parses to 4. That ties page display to the moment the browser is handed over, when the page may not be ready yet. The callers already show the page later, through OnFinishAdd or ShowResultURL, so I will drop the status check and let SetBrowserPage only swap elements. Status then goes unused. I'll keep the parameter anyway, so callers don't have to change.

In GotStudentAns, nCurrentIndex is restored from the saved model only when PageType is ColumnPage and CurrentIndex isn't 0xfffffff; otherwise it is -1. Today the code only computes the button state with Tool.GetLeftRightBtnStatus and never displays the restored student. When nCurrentIndex is 0 or more, I'll call ShowStudent(100) and use the tuple it returns for ShowLeftRightBtn. I still need to check that ShowStudent reads nCurrentIndex and handles an index beyond the freshly fetched list count. The -1 case should behave as before. A test should show that a saved ColumnPage index reopens that student with the right button states, that -1 leaves only the list, and that SetBrowserPage no longer shows a page itself.